Two things go wrong in the voice tool today. A phrase typed with two spaces in a row, such as "Linea  cucina", yields no audio at all, so the whole phrase is lost over a typing slip. Audio packages built with common zip tools, which store a folder as its own entry before its files, do not extract properly. Both should just work, with tests covering them.

For the phrase, my guess is that the generator splits the text on single spaces. A double space then leaves an empty word, the empty word has no audio to look up, and GenerateAudioFromStringAsync gives up and returns null. I want to drop empty pieces rather than treat them as an error. That keeps the current rule that any real unknown word still fails. The existing checks on silence trimming and word lengths should stay as they are. I'll add one assertion that "Linea  cucina" returns non-null.

For packages, ClsZipHandler.DecompressAsync probably treats every entry as a file. An entry like "Audio/" has an empty name and a full name ending in a slash. Writing it as a file either throws or leaves a file where the Audio folder needs to be. So a folder entry should only create the directory and then be skipped. Each file entry should still make sure its own parent folder exists, because many archives have no folder entries at all. I still need to check how the handler builds target paths so this stays consistent. The test builds a .csiaud with ZipArchive that holds "Audio/" and then "Audio/LIN01.csw" with three bytes. It extracts this into a new folder and checks that the file inside Audio has exactly those bytes.